Test method names in the Iris.Tests suite begin with codes such as D1_, D2_, D44_ or U25_. These appear to tie each test to an outside numbering scheme. The codes clutter test runner output and go stale when tests are regrouped. Names should state only the behaviour they check, so each test reads on its own.

In this class the xUnit [Fact] methods carry prefixes: D1_ on the logon, single sign-on and password-change tests, and D2_ on the collection-rights test. The sibling test classes use the same style. One of them even has a combined D14_D15_ prefix, and a handheld map test uses U9_. After each prefix the rest of the name is already a full sentence about the behaviour, such as LogonStepsAfterTheLicenceCheck or ChangingCollectionChangesTheUsersRights. So the prefix adds nothing a reader needs, and I can simply drop it. I don't want to add a trait or category to keep the codes. Nothing in the lines I'm touching suggests anything reads them, and keeping them in another form would just move the clutter somewhere else.

It is a pure rename. The method bodies and [Fact] attributes stay as they are, so behaviour is unchanged. I need to make sure no two methods in a class end up with the same name. For example, the two D7_ install tests stay distinct as InstallsANewDatabaseOnTheDevice and InstallsANewDatabaseAsFilesInAFolder. I should also search for any test filters, scripts or docs that reference the old prefixed names. There is no new behaviour for a test to pin down. The suite should just discover and pass the same tests under the new names.